In the cook-row refresh loop, the local flag for "the player has enough of every input" has an unclear, misspelled-looking name, `cnan`. Nothing ties it to `r.Afford` or the dimmed pill. Rename it so readers can see what it tracks, with no change in behaviour.

Today the loop over `_cookRows` starts a flag `cnan` as true for each row. It sets the flag to false when `MatHave` for any input falls below `inp.Qty`. After the inputs it compares the flag with `r.Afford`, and only on a difference stores it and sets the pill opacity to 1 or 0.42. The logic is fine, but the name says nothing, and the nearby comment talks about "Afford starting true", which the reader has to connect by hand. I am naming the local `afford` so it reads as the per-refresh value of `r.Afford`.

I am not restructuring the loop or caching anything. This is only a rename, and the change-only style write, the MatSpan-per-input assumption and the thresholds stay exactly as they are. The build-menu lock flags (`tre`, `ulk`) get the same clean-up alongside. No new test is needed beyond confirming the code still compiles and that affordable and unaffordable rows dim as before.